When ffmpeg cannot be started, or exits before its priority has been lowered, the conversion call hangs on its stream waits until the timeout runs out. It also drops that run's output, even though the failure is already logged. Such failures should return promptly, and output from very short runs should still be read to the end.

Right now the method calls process.Start, then sets PriorityClass to BelowNormal, and only after that calls BeginOutputReadLine and BeginErrorReadLine. If ffmpeg has already exited, the PriorityClass setter throws and the catch only logs, so reading never starts. If Start itself throws, nothing is read either. In both cases outputWaitHandle and errorWaitHandle stay unset. They are probably set only from the data handlers at end of stream, so the waits after the catch, probably in the finally, each sit out the full timeout.

I'll begin both asynchronous reads right after Start and only then set the priority. That way an already-exited process still has its streams drained, and the handlers release the handles themselves. An isReading flag tells the catch whether reading began. Only when it did not do I set both handles myself. If I set them unconditionally, the waits could return before a short run's output is collected. The sibling converter and the ffprobe wrapper need the same fix. A test should check that a bad executable path returns quickly rather than at the timeout, and that a process exiting instantly still has its output received.